In the HUD panel's hide branch, the local transform variables carry an "Again" suffix that suggests a second lookup or a duplicate. That misleads readers. They should get plain descriptive names, matching the naming cleanup across the codebase, with no change in behaviour.

In the else branch of HudPanel, I fetch the transforms of allHealthIcons and hudHealthBacking into locals named allHealthIconsTransformAgain and hudHealthBackingTransformAgain. I then use them to push the icons to an x of 1000.0f and to set the backing's x to hudHealthTempX, keeping y and z as they are. The "Again" suffix adds nothing. It was probably there to avoid clashing with similarly named locals in the other branch. Sibling blocks in C# can reuse names, so I want to drop the suffix and keep the plain names.

This is only a rename. The positions written, the source transforms and the later Allegiance check stay the same. The one risk is a name collision: I need to confirm that no enclosing scope of this method already declares allHealthIconsTransform or hudHealthBackingTransform, because C# rejects that shadowing. A compile is the real check here. Behaviour tests should see no difference in where the health icons and backing end up when the HUD hides them.